The DICOM reading code no longer lines up with the shared helpers it depends on. Those helpers (the character set decoder, the value-representation lookup, the localized message table, and the DICOM save/load options object) now have descriptive type and member names. This file still calls them by the old short names, so the reader does not build. I want the reader to compile against the current helper names and behave exactly as before. That covers element parsing, diagnostic trace output, warnings on truncated streams, and the Part 10 preamble handling.

Today this reader reaches its helpers through short, unclear identifiers. Character decoding goes through an `EDC` field initialised from `EDC.I` and calls `W.M(...)`. Value-representation records come from `VEC.D(...)`, and their VR is read and written through `F.F`. Trace and warning text comes from `JFC.B(id)`. The save/load options arrive as `IEC.HEC`, with members `GD`, `YC`, `WC` and `HD`. The helpers have been renamed: `DicomCharacterSet.Default` and `DecodeValue`, `ValueRepresentationInfos.Find` and `ValueRepresentation`, `StringTable.Get`, and `DicomFormat.DicomSaveOptions`. So every one of those call sites fails to resolve.

I could rename every local use of `EDC`, `VEC`, `QCB`, `RL` and the others to their full names. That would touch far more lines than needed and make this file read differently from its siblings. The other DICOM files take a smaller route: a block of using aliases at the top, mapping the short names that remain onto the real types. Examples are `EDC` to `DicomCharacterSet`, `VEC` to `ValueRepresentationInfos`, `WEC` to `ValueRepresentationInfo`, `QCB` to `EZ`, `RL` to `XY`, `UU` to `FH` and `KK` to `KY`. I'll add the same block here. Type references through those aliases then keep compiling untouched, and I only rewrite the member accesses and the non-aliased type names whose names changed. That keeps this file consistent with the others and keeps the edit mechanical.

The member renames are one-to-one, and the calls stay the same:
- `EDC.I` becomes `EDC.Default`.
- `M` becomes `DecodeValue`, with the same buffer, offset, length and fourth argument.
- `VEC.D` becomes `VEC.Find`. The fallback `VEC.C` for records that aren't DICOM dictionary records stays as it is.
- The VR property getter and setter forward to `F.ValueRepresentation` instead of `F.F`.
- Every `JFC.B(n)` becomes `StringTable.Get(n)` with the same numeric id: 10318, 10321, 11936, 12041, 12134, 12201, 12288, 12381, 12458, 12555, 12689 and 12782. The trace and warning output therefore stays identical.

The options type is the part that needs care. `U` and `V` switch their parameter to `DicomFormat.DicomSaveOptions`. `GD` and `YC` feed the `ZDC` constructor as `UpdateAllSlices` and `AddOriginalDataSet`. `WC` supplies the transfer syntax as `LoadTransferSyntax`. `HD` is the flag that decides whether that syntax is forced, and it maps to `RecalculateSliceThickness`. That last pairing doesn't obviously match its use as `forceSyntax`, so I want to confirm against the options type that it is the member that actually replaced `HD` before relying on it. A wrong pick here wouldn't break the build, but it would silently change detection behaviour.

There is one more rename in the Part 10 branch. The preamble array length constant changes from `TN` to `TNA`, used both to allocate the byte array and in the `ImGearMetadataLeaf` constructor. The two seeks after it, `QCB.A` for 128 bytes and `QCB.B` for 4, already use the alias names. Other files are being moved from `QCB.Begin` and `QCB.Current` onto those same letters, which suggests the alias now points at an enum with those members. The remaining uses of `RL.D`, `MEC`, `ZDC` and the `IImGearMetadataDictRecord` path are untouched, and each of those probably still needs a quick check that it compiles.

For tests, the main goal is that nothing observable shifts. Tests should cover:
- Reading an explicit-VR and an implicit-VR file, and checking that the tree matches the results from before the rename, including the Part 10 preamble leaf of the expected length.
- Decoding a text element through the character set, to confirm `DecodeValue` produces the same string.
- Loading with a forced transfer syntax through the options object, with the force flag both on and off, so the `HD` mapping is verified.
- Running a truncated stream, to check the warning still fires with message 12288.